The title screen's layout setup is harder to read than it needs to be. Each button's position is first stored in its own local Rect, with names like ra, ra2 and ra6 that are numbered out of order, and only then assigned to the button. The code that switches back to the title background also sets up a local variable just to pass the value 0. I'd like this code tidied so each element's placement reads as one statement. Layout and behaviour must stay exactly as they are now.

In Start, the script builds five Rect locals (ra4, ra3, ra6, ra, ra2), each used once, and copies each into pixelInset for option, play, setcharacter, title and buttonLeft. The numbering doesn't match the order of use or anything meaningful, so matching a rectangle to its element means scanning two lines and a name that tells you nothing. Further down, the method that reactivates the title elements declares int n = 0 only to pass it to SendMessage("SetBackground", n) on the object tagged BACKGROUND. The comment above that call already explains that index 0 is the title screen, so the extra variable adds nothing.

I'll assign each new Rect straight to its pixelInset and pass the literal 0 to SendMessage. The same cleanup probably belongs in the other layout scripts that use this pattern. I'm deliberately not moving these calls onto ui2D.setInset. That helper takes float percentages, and these expressions compute things like sw * 74 / 100 and sh * (100 - 26 - 37) / 100 inline. If sw and sh are integers, the rounding could shift slightly. Copying each expression verbatim guarantees the same rectangles.

There are no edge cases. The SendMessage argument is still a boxed int 0, so SetBackground receives the same value. The statement order in Start is unchanged, so buttonInf, buttontimeflow and buttondelay are still initialised after the insets. A useful check is to record every element's pixelInset at a couple of screen sizes before and after the cleanup and confirm they are identical. It should also confirm that returning to the title still selects background 0 with its animated frames.